The tendering list view fails to render when a row has a value but its UniqueIdentifier reference is missing (null). The code reads HasValue on that null reference and fails. Such rows should render with an empty unique-identifier span instead of breaking the page.

Today the span text comes from a guard that checks only item.HasValue and then item.Value.UniqueIdentifier.HasValue. That works when UniqueIdentifier is a wrapper that reports no value. But UniqueIdentifier can itself be a null reference. In that case, reading HasValue on it throws, and the whole column build fails. The nearby comment already says an empty reference should give an empty span, so this case is a gap in the guard, not a change in what the code should do. I am adding a null check between the two existing conditions. The short-circuit order then rules out a missing row, then a missing reference, then a wrapper with no value, and each of these leaves Text as null.

I could use a null-conditional, like ?.HasValue == true. An explicit != null matches the style of the surrounding code better and reads clearly. When Text is null, the StringFormatValueWrapper check that follows simply does not match, so no data attribute is emitted. Other columns in this controller probably use the same pattern and may need the same guard, so I should look at them. A test should cover a row that has a value but a null UniqueIdentifier, and confirm the span renders with null text and no exception. It should also cover a populated identifier to make sure that case still renders as before.